StarRiver town is built to the right of Silent_Creek (x 180 to 300), with EV_Outpost further right, and a wall closes Silent_Creek's left side at x -10. The game's own restart spot, x -45.2, lies left of that wall where there is no ground. A player the game puts back there has nothing to stand on. The town should sit left of Silent_Creek, with ground under the restart spot, and EV_Outpost should sit left of the town. Players must still be able to walk between the gates on foot, and Silent_Creek's open right end should be closed.

Right now Silent_Creek's ground runs from x -20 to 180 with its top at y 0. A wall, WallLeft, stands at x -10.5. The town's layout puts its ground from 180 to 300 at the same height, its gate area from 190, its block from 180 to 300 and its start at x 220. Door and rest point sit at 260 and 256 on y 0. That arrangement ignores where the game itself sends the player back, x -45.2. That spot is behind the wall and over empty space. So anything that returns the player there, probably the restart and the teach gate's way back, ends badly. The fix is to move the geography to fit the game's data, not the other way round. The restart spot is the game's and not mine to change, so the town has to go on the left.

I place the town's ground from x -150 to -20, a box centred at -85 with width 130 and height 2 centred at -1.5, so its top is at y -0.5. The comment ties that height to the restart spot standing on it. The gate area is centred at -85 with width 130, and ST_Block1 covers -150 to -20 and -10 to 30. At x -20 the town meets Silent_Creek's ground exactly, and the left wall has to go or it would block the seam. The right end at 180 is now open, so the wall moves there, renamed WallRight, at x 180.5.

The start moves to x -135 at y -0.45. That keeps the same 0.05 clearance above the ground the old start had above y 0. Door and rest point move to -95 and -99 at y -0.5, keeping their spacing from the start. The helper that places town objects relative to ST_PlayerBorn currently hardcodes y 0, so it must take the start's y minus 0.05. EV_Outpost has to follow the town to the left so it stays adjacent: ground from -255 to -150 at the town's level, gate area up to -152, start at -156. A few steps right then still lead into the town.

The main edge case is the seam. Silent_Creek's ground is 0.5 higher than the town's. Walking left just drops the player down. Walking right is a small step up that probably needs a hop, not a plain walk. I accept that rather than raise the town, because the town's height is set by the restart spot. The opening loads StarRiver town as Silent_Creek's neighbour, so both layouts must fit side by side without overlap. They meet at -20 and no further.

Tests should cover four things. Walking left from Silent_Creek's start makes StarRiver town current, with the player's x between -150 and -20 and y about -0.5. Holding right with a jump makes Silent_Creek current again past x -18. After a teach gate finishes, the player returns to Silent_Creek, the gate it was entered from. Ending up at the game's spot, the player should stand on the town's ground, not fall.